The `Initialize` method of `SysTrayManager` takes its main-window settings in a parameter named `fMainSettings`. The leading "f" reads like a field prefix, so the parameter is easy to confuse with instance state. The sibling parameters (`controlledForm`, `notificationArea`, `sts`) carry no such prefix. Please give this parameter a plain camel-case name consistent with the others, so the method reads clearly and later edits don't mistake it for a member. Behaviour must stay exactly the same, since this only affects readability.

Right now `Initialize` receives a `WinPrivSettingMain` named `fMainSettings`. It reads `ValidCore`, `location`, `clientSize` and `state` from it in two places. The first place is before `Reconfigure(true)`, where it sets the form's position and size, sets `StartPosition` to Manual and records `lastFormState` when the saved state is not Minimized. The second is after `Reconfigure(true)`, where it either applies a non-Normal `WindowState` or reapplies location and client size. The "f" prefix is the only thing out of step. The other parameters are plain camelCase, and a prefix like this usually marks a field, so a reader could wrongly think the settings live on the instance.

I'll rename it to `mainSettings`. That name describes the object without a type or scope marker, and it doesn't clash with anything used in the method. I'm not introducing a field or changing the signature's types or order. C# callers pass this argument by position unless they use a named argument, so I still need to search the project for calls that use `fMainSettings:`. Those would fail to compile after the rename. The XML doc comment above the method documents the parameters, and I need to check whether it has a `<param name="fMainSettings">` entry to update, or the compiler will warn about a mismatched param tag.

The rename has to cover every use in the body, including both `ValidCore` blocks and the `lastFormState` assignment, so nothing is left pointing at the old name. No test has to pin down anything new. Existing behaviour around restoring position, size and window state should come out identical, and a successful build plus the existing startup checks are enough to confirm that.